In C3DLogoScene's render code, the local named projectionmat actually holds the full world × view × projection product. A comment is needed to warn readers. The variable should be named for what it holds, so the code reads correctly without that comment.

Right now the draw code computes modelviewmat as worldmat times m_Camera.ViewMtx. It then computes projectionmat as worldmat times the view matrix times m_Camera.ProjectionMtx and passes it to the g_mModelViewProj effect parameter. The name suggests it is only the projection matrix, and the actual projection is passed separately through g_mProj. So a comment explains that, despite the name, it is the full product. That is a misleading name propped up by a note.

I am renaming it to modelviewprojmat, which matches the shader parameter it feeds and sits alongside modelviewmat. With that name the comment is no longer needed, so I am dropping it. The variable is local and used only in the g_mModelViewProj SetValue call, so that is the only other place to update. The multiplication order and every parameter value stay the same, so rendering should not change. No test is needed beyond checking that it builds and the logo renders as before.